Two problems show up in the signals window when the LIN tool runs on the simulated bench. Under Mono, adding a signal row goes wrong, because the selection handlers read the row's name, frame and sender cells before those cells are filled. Also, when a signal value is changed locally or through the remote interface, a simulated slave's response keeps sending the old frame data. The new value should go out on the bus.

When a new current value arrives, the code builds a string array with ToListBoxItem and passes it to signalsDataGridView.Rows.Add(values). Under Mono that call raises the selection events before the values are put into the cells. The handlers then read empty name, frame and sender cells. To avoid this, I create a DataGridViewRow, fill it with CreateCells using the item's values, and only then add it. That way the cells are set before any event fires. The row still becomes editable after it is added, and the column read-only flags from initilizeHeader still apply. The frames window adds rows the same way, so it needs the same fix.

For the value path, both the remote SetValue branch and the user-edit branch call formFrames.UpdateCurrentValue(signal.Frame, false). The frames window's own edit path is moving to the ID-based overload, which also writes the data into a simulated slave's response. I switch both calls to UpdateCurrentValue(signal.Frame.ID, signal.Frame.CurrentValue, false). Tests should check two things on the bench LIN 2 slave. After a signal is set remotely, the slave's response should carry the new data. And signal rows added under Mono should show their name, frame and sender.